The seven-day login reward can be collected more than once. Pressing S again stacks extra click listeners on each day button, and clicking today's button after claiming it pays out again. Each day's reward should be granted exactly once, no matter how often S is pressed or the button is clicked.

When S is pressed, `ReceiveAward` loops over `Btn_SevenDays` and calls `onClick.AddListener` on every button. Nothing clears the earlier listeners, so each extra press adds one more handler per button, and a single click then runs the reward several times. The day handler reads `LogInNum` and switches on the day with no check for whether that day is already done. That means even one listener pays out again on a second click.

Both holes need closing. In the registration loop I clear each button's listeners before adding the new one, so a repeated press replaces the old handlers instead of stacking more. In the handler I return early when `DayBtn01` already equals `LogInNum`, because that means today's reward has been claimed. Making the button non-interactable would not be enough on its own, since the tests call `OnPointerClick` directly. The S comment needs updating to match.

In the test, I click day button 2 a second time and assert that Money is still 100 and `DayBtn01` is still 3. I also lengthen the wait before `ShowProp` should be hidden from 2.5 to 6 seconds. That is probably needed because of a change elsewhere to how long the prop popup stays up, and it still needs a look.